In this game the round ends after the first correct answer instead of after every answer has been given. The brush also never plays its action animation when tapped, and one tap can register more than one target. The game should run through all rounds, animate the brush, and handle exactly one target per tap.

Right now `MaxGameNum` is never assigned, so it stays 0. The check `gameState - MaxGameNum >= 0` passes as soon as `gameState` is incremented once, and the game jumps to its finishing path after one answer. Setting `MaxGameNum` to `gameAnswer.Length` in Init, next to where `gameState` is reset to 0, makes the finish happen only when `gameState` reaches the number of answers. I read it from `gameAnswer` rather than hard-coding a count so it follows whatever is set up in the inspector. `BrushAnim` only sets `bActing`. It never drives the animator, so nothing plays. I set the "Action" bool on `targetAnimator`, with a null guard. Without an Animator, the existing path still sends the brush back to its origin in Update.

In the touch loop, `ObjectTouch(target)` can fire for several targets from one tap. Breaking right after the first match stops that. In the not-finished branch, the coroutine turns `bActionStart` back on at once, so input reopens while the brush is still acting. I drop that. I still need to check that `bActionStart` is re-enabled somewhere after the brush returns, probably in `BrushMoveOrigin`, or play locks up. Tests should pin down three things: a game with N answers ends only after the Nth correct answer, one tap handles a single target, and the brush animator receives "Action".